Generating a report throws if the hearing loss simulator has never been shown and hidden. In that case no model has been kept yet. Reporting should still succeed, with the printed simulator section keeping its default values instead of crashing.

SyncViewModelsForReporting picks its source model from _isShowing. While the simulator is showing, it casts the live view's DataContext. Otherwise it uses _hearingLossSimulatorViewModel, which is only set at Hide. The existing comment already admits that before the first Hide this model is null. The next access, hlsViewModel.DisplayCommonSounds, then throws a null reference, so any report built before the simulator was ever opened and closed fails.

I'm adding a null check that returns early and leaves printViewModel untouched. The print model's defaults are the right output when the user never touched the simulator. I could create a fresh HearingLossSimulatorViewModel and copy from it, but that adds nothing over the defaults and may have construction side effects. The showing branch could also yield null if the DataContext is unset, and the same guard covers that case.

A test should call the method on a never-shown instance and check that it does not throw and that the print model's properties stay at their defaults. The existing paths should keep syncing as before, both after Hide and while showing. I'll also update the comment to describe the defaults behaviour.